Components whose rotation is non-zero are exported in the wrong place: the insertion point gets swung around the world origin instead of the part turning in place at its own location. Exported scenes should keep each rotated component at its insertion point, oriented by its rotation angle.

Right now the transform for a placed component is built as ffq times a displacement by m_pc.Location, where ffq is a rotation by m_pc.Rotation about Letvek.ZAxis through the origin. With the usual convention that the right-hand factor acts first, this displaces the part to its insertion point and then rotates that whole offset about world Z. As a result, any component with a non-zero angle lands on a circle around the origin rather than at its location. When the angle is zero, or the location is the origin, the two orderings agree, which probably explains why the problem only appears with rotated parts away from the origin.

The fix is to reverse the order of the factors. Rotate about the origin first, while the part is still in its local frame, and then displace it to the insertion point. I am keeping the pivot at the origin rather than rotating about the location, because that would make the result depend on the order twice over. The comment needs to state the new order. A test should place a component at a non-origin point with, say, a quarter-turn rotation, and check that its local origin maps exactly to Location while its local X axis maps to the rotated direction.